The dialogs that the weekly plan editor opens have no tests: clearing chosen days, the weekly memo, loading the timetable, pasting the plan into the actual, the hours and previous-week windows, the events form and the term settings screen. There is also a bug. After the user returns from term settings, the editor can drop the term they were viewing and move to a different term and week. The editor should come back showing the same term and week as before. Each of these dialogs should be covered by a test that drives it the way a user does.

When the editor in F_Syuuan is shown again after a settings screen, it first records the shown week from ShownWeek(), or -1 if nothing is shown. It then sets _LoadFlg and re-initializes cmbGaki from G_TC and C_TCN.L_TC_PERIOD. After that it sets cmbGaki.SelectedValue to the global G_Gaki, falls back to index 0 if nothing matches, rebuilds the weeks with subSetComboBox, and finally restores cmbWeek.SelectedValue to the recorded week. The week is carried across the reload, but the term is not. It comes from G_Gaki, which is probably the term set at startup and not the one the user picked in the combo.

So if the user moved to another term before opening the settings screen, the editor returns in G_Gaki's term. The recorded week number is then looked up in that term's week list and can land on the wrong week or on none. My fix is to read cmbGaki.SelectedValue before Initialize clears it, and then put that value back. One other option would be to write G_Gaki whenever the user changes the term combo, so the existing line gives the right answer. I don't want that, because G_Gaki is shared state and other screens probably read it. Keeping the value local to this refresh changes only what the refresh restores.

On edge cases: if the settings screen removes or renumbers the term that was shown, the saved value no longer matches anything, SelectedIndex stays below 0, and the existing fallback to index 0 still applies. If nothing was selected, the saved value is Nothing and the same fallback applies. The week restore stays the same, so a week that no longer exists in the term behaves as it does now.

The rest of the work is tests in DialogTests. I need a helper that opens the editor for T001 and class C0101 on Wednesday 2026/5/13, with the same setup EditorTests uses. It must run the form through Application.Run, as the start does. With ShowDialog, hiding the editor for the settings screen would end the modal loop, and the bug could not be reproduced. The helper runs the test body from Shown through BeginInvoke, then clicks btnClose if the form is still visible, and reconnects the database afterwards. Typing into a box has to fire validation the way leaving the box does, so I call the protected OnValidated. A second helper clicks an editor button, lets the test set up the dialog that opens, and presses its OK.

The tests should pin down observable results, both on screen and in the database. Clear with only Monday checked empties Monday and keeps Tuesday, and only 20260512 is left in D_SYUUAN. A memo entered for a new week appears in txtMemo and is stored in M_SYUUAN_SAVE for Monday 20260511. Loading a seeded timetable fills Monday period 1 and Tuesday period 3. Pasting the plan in result mode copies the subject and content and leaves both YojitsuKbn 0 and 1 rows. The hours window updates as subjects are entered, and keeps following when the editor moves to the next week. The history window shows the previous week's Monday column. An event entered in the events form shows in txtGetuE, its Wednesday flag ticks chkSui, and the event lands in M_YOTEI.

The term settings test is the one that guards the fix. It records that F_Gakki opens in 週案から mode and closes it. Then it checks that the editor is visible again and that cmbWeek still reads 第6週 5/11～5/17.